The test that checks a review is requested after the player beats their best day twice currently puts the prompt straight into that state through a helper. Nothing shows that real play gets there. The test should instead play a real run: a player whose best is the third day starts from the second day and wins through three days. That would prove that only the days won past the previous best count toward asking for a review.

Right now BeatingTheBestDayTwiceAsksForAReview calls LogIn(0, 2), which seeds the counters and hands back a RatePrompt. The test never checks how timesScoreBeaten grows during play. I want it to drive a real stage run, so the base class changes from EngineTest to StagePlayTest to get the stage-play scene helpers. The setup logs in and starts a run with auto_unlocked set and highest_stage set to 2, so the best is the third day. FromDay(1) then puts the player on the second day. I pool a couple of leaper zombies so that each wave has something to clear.

I loop over three days. Each time I continue and clear the wave within the step budget. The first two days end in K_PRE_STAGE and the last one ends in K_AWARDING_CRATES. After each day I assert that RateNew["timesScoreBeaten"] equals day - 1, so the count is 0, then 1, then 2. That pins down the edge case: reaching the old best does not count, and only the days after it do. After the loop I wait for the crate, open it through the front-end loot, deliver the puppets, and wait for K_PRE_STAGE again. Only then do I build the prompt with Prompt() and attach RatePromptController. The existing timing and assertions after that point stay as they are. Other tests in the class probably still use EngineTest helpers, so they need a look to confirm they still work under StagePlayTest.